The serializer factory methods in CoreXmlDataContractFormat store each new CoreXmlDataContractSerializer in a temporary local and then return it on the next line. The variable adds noise without adding meaning. The methods should return the constructed serializer directly, so they read more cleanly and match the style used elsewhere, with no change in behaviour.

Two factory methods in CoreXmlDataContractFormat end the same way. One builds a serializer for TModel, the other for TModelInterface with a DataContractSerializer over TModelClass. Each constructs a CoreXmlDataContractSerializer from this, defaultLengthPrefixProcessor, the DataContractSerializer, and the two instance pools, assigns it to a local named result, and returns that local. Nothing reads or changes result in between, so the local only adds a line. I will return the constructor call directly in both methods and keep the arguments and their order exactly as they are. The comment about encoding defaults being handled by the base class stays where it is.

This is a pure refactor, so the emitted code is effectively the same. No test has to change. The existing serialization tests for this format are probably enough to confirm nothing shifted. Other files in the same cleanup probably apply the same idiom and are worth a glance for consistency.